The related-object properties on this GDPR business object (ProcessingReason, AccountProcessingReason and LegalTitle) cast the results of GetPropertyValue and SetProperty back to their own types. Those casts are redundant clutter that hides what each accessor does, and they stop the compiler from catching a type mismatch between the backing field, the value and the declared property type. These accessors should read cleanly, with the property type coming through the base helpers, while lazy loading, caching in the backing fields and ID synchronisation keep working exactly as they do today.

Each of the three properties follows the same pattern. The getter calls GetPropertyValue with a property name, the backing field and the related ID (IDProcessingReason, IDAccountProcessingReason or IDLegalTitle). It casts the result to ProcessingReason or LegalTitle and stores it back in the field. The setter calls SetProperty with the old field, the new value, a ref to the matching ID on MyAttributes, and the related object's ID or System.Int32.MinValue when the value is null. It casts the result back as well. The casts exist because these helpers were probably written to return object.

I plan to drop the casts and let the return type be inferred from the field and value arguments. That only compiles if GetPropertyValue and SetProperty have generic overloads that infer T from the backing field and value. I still need to check that such overloads exist in the base class, or add them. I prefer this to keeping the casts or adding per-type wrapper helpers, because a single inferred overload keeps every accessor uniform and makes the compiler reject mismatches that a cast would defer to runtime.

The behaviour has to stay the same. The null case still writes Int32.MinValue into the ID. The ref to MyAttributes must still update it. AccountProcessingReason must still take its ID from value.IDProcessingReason even though the property has a different name. Other entities probably use the same cast pattern and could be converted later, but this file only needs these three properties. A test should set each property to an object and then to null, and check the ID field each time. It should also check that reading the property after setting only the ID loads the right instance and caches it in the backing field.